Callers of the document class have to pass extra arguments that are almost always the same. To change the extended state by priority they must spell out the save flag. To attach a file from disk they must read its name and bytes themselves. Both calls should work with fewer arguments and sensible defaults.

Right now updateExtStateByPriority accepts only the three-argument form, so every caller passes saveToDB explicitly. The attachFile overloads take a file name and a byte array, so any caller holding just a path has to call Path.GetFileName and File.ReadAllBytes itself. That repetition is tedious. I am adding thin overloads that delegate to the existing methods without changing their bodies. The short updateExtStateByPriority passes false for saveToDB. The path-based attachFile reads the file, takes its name, and forwards the caller's attDocType and guid with shownAsAttachment set to true. A five-argument attachFile with a guid probably already exists and still needs a look to confirm the signature matches. The organization class gets the same kind of shorthand, setExtInfoProperty defaulting to saving.

The defaults need care. On the organization class the short setExtInfoProperty saves, but the short updateExtStateByPriority here does not persist. Callers relying on a save need the full form. A path that is missing or unreadable will throw from File.ReadAllBytes, which I leave to the caller. Tests should pin three things. The state short form must not write to the DB. The attachment must get the bare file name and the exact file bytes. It must be marked as shown.